The minimum window height of 305 pixels is hard-coded as a literal in many forms. Changing it means finding every copy, and a missed one leaves the forms disagreeing about their minimum height. I want this height defined in one place so every form stays consistent.

In this file, the two places that send the window back to the start-menu height set this.Height = 305 directly. The next line in each places Pnl_taille against the new bottom edge using this.Height - Pnl_retour.Height - 6. The same 305 also appears elsewhere. The resize-drag handler uses it as a floor and snaps back to it. The TELIS form uses it both as a threshold inside a computation and as a fallback height. Several collapse loops reset to it after shrinking toward 345. Since the number is repeated everywhere, the only thing tying these copies together is that someone remembers them all.

I'm replacing every occurrence with a shared constant in a Constantes class, Basse_hauteur. The 345 loop bound gets its own constant, Hauteur_reduite. I considered a per-form field, but that would scatter the value all over again. The Constantes class probably still needs these members added, so that needs a look. Pnl_taille already reads this.Height, so it follows the new value without any other edit. Behaviour should stay exactly the same while Basse_hauteur is 305. A test should check that each shrink path ends at Constantes.Basse_hauteur and that Pnl_taille sits at its expected offset.